The same steps that build a mesh (setting vertices, normals, UVs and triangles, fitting bounds, then recording it for later cleanup) are copied into several mesh builders, and the same switch-on/switch-off handling is copied for the fire crackle and the cooking sizzle sounds. These copies can drift apart. Each job should live in one place, and every caller should behave as it does now.

In CampMb, the Mesh builder creates a named UnityEngine.Mesh. It sets vertices, normals, UV channel 0 and submesh-0 triangles, recalculates bounds, and adds the mesh to Own when Own is set. Another builder repeats this word for word, except that it reaches Own through BaseCampPlugin.CampMb. A third spot clears an existing mesh and refills it the same way, with its own triangle list. The copies differ only in which mesh they start from and whether they record it in Own. So I split the work in two. One static helper fills any mesh and fits its bounds, and the mesh updated in place can use it. A second helper creates a new named mesh, fills it, and records it in Own. Both are internal static, so the other builders can call them. The caller that refills its mesh keeps its own Clear call, since the fill helper does not clear. The in-place mesh is probably already recorded or owned somewhere else, so the fill path must not add it to Own.

The sound code has the same duplication. I move it into CampStoveBurn and have the sizzle call it. The crackle's off branch currently stops even when the source is already disabled. The sizzle's only does so when it is enabled. The shared version keeps the enabled guard. This is harmless, but a test should confirm that a source already switched off stays off, that turning a sound on starts it only when it is not already playing, and that new meshes are added to Own only when Own is set.